The chessboard view hardcodes a 7-row by 7-column board size in several places: array allocation, the Awake loops, and node creation. Board dimensions should come from the shared hexagon constants so that resizing the board cannot leave a stray 7 behind.

Right now ChessboardView allocates _nodeViews as a jagged array of 7 rows. Awake loops r and c from 0 to 7, and CreateNodes loops r to 7 while indexing HexagonConsts.RowStarts and HexagonConsts.RowVols. Those per-row tables already live in HexagonConsts. If the row count changes there but not here, either the row tables get indexed out of range or some rows are silently skipped. The literal 7 is doing two jobs, rows and columns, so I'll replace it with ChessMaxRow and ChessMaxCol in HexagonConsts. That keeps the two ideas apart, even though both are probably 7 today.

I'm not deriving the row count from RowStarts.Length. A named maximum reads more clearly, and other code probably wants it too. The column loop in Awake has an empty body, so using ChessMaxCol there only fixes intent. A test should check that ChessMaxRow matches the length of RowStarts and RowVols, and that CreateNodes fills every row of _nodeViews without going out of range.